The identifier property on shared model types such as mix effects, pixel spaces, treatments, multiviewer configs, output configs and background contents is being renamed from `Id` to `ID`. The new name matches conventions already used elsewhere in the codebase, for example `LookupID`, `PixelSpaceID` and `RegisterID`. The UI controls still use the old name, so they no longer build against the updated models. Every consumer needs to reference the new name so the solution compiles again. Behaviour must not change: renaming, freezing, type switching, selection and list syncing for mix effects should work exactly as before.

The mix effects grid view model reads the identifier of each mix effect in several places, all through `Id`. The rename dialog handler passes `mixEffect.Id` to `SetMixEffectName`, and the type toggle passes it to `SetMixEffectType`. `ToggleMixEffectFreeze` wraps `item.Id` in an int array. The selected-IDs helper projects `me.Id`. The sync routine that copies drawing data into the collection matches existing items by `m.Id == drawingMixEffect.Id` and builds its delete list by checking `idsInData.Contains(m.Id)`. With the property now called `ID` on both `MixEffectItemViewModel` and the drawing-side mix effect, each of these is a compile error.

The fix is a mechanical rename at each access site. I don't want to add an `Id` alias on the models as a shim. That would leave two names for one value and postpone the cleanup, and the other controls (background stills, function key panels, treatments) are being moved to `ID` at the same time anyway. The values, comparisons and control flow stay identical. In the sync routine, matching still happens by value equality, and removal is still driven by `data.MixEffects.Keys`. So ordering and add/remove behaviour are unaffected, as long as those keys are the same IDs the items expose. I should confirm that once rather than assume it.

Some spots may be missed because they don't fail to compile. XAML bindings or reflection that refer to `Id` by string are the likely cases. Those fail silently at runtime, so I'll search the views for `Id` bindings on these types. Tests mostly need to compile against the new name. One useful check is that syncing the grid from drawing data with some overlapping, some new and some missing IDs still updates, appends and removes the right items. Another is that the selected-IDs helper returns the IDs of the selected items.